The report that writes parameter values to a spreadsheet converts each raw value to a cell value with a helper that only this report can use. Other exports need the same conversion, and it should be shared so all exports write values the same way.

Today the parameters report fills column B by calling its own CellValueOf on parameter.Value and passing the result to SetValue. Column D gets the runtime type name, or blank when the value is null. The conversion itself is fine. The trouble is that it is tied to this report, so any other export would have to copy it. I plan to move it into a shared utility as an extension on the value, so the call becomes parameter.Value.CellValueOf(). I prefer that to having other classes reach into this report.

Null needs attention. Calling an extension method on a null receiver does not throw, because it is a static call. The shared version still has to handle null exactly as the local one did. Once the local helper is gone, I need to check that the right using directive is in place. If the shared class lives somewhere that makes a short name like Utils ambiguous, references such as Utils.Exts in other files probably need full qualification. A test should compare the cell values for null, primitive and other value types with the current output.